When a fade object container raycasts for an overlapping container, it can get back itself or a container it is already attached to. It should only ever return a new, unlinked container, so that it doesn't link to itself or link the same container twice.

The raycast loop takes each hit, finds its FadeObjectContainer with GetComponentInParent, and skips a hit only when no container is found or when the container is an aloneObject. It then tracks the closest hit by distance. After the loop it resolves the container of that closest hit and returns it. The existing comment admits the flaw: nothing is checked against attachedObjects, and the code also checks nothing against this. Because the ray probably starts inside or near the object's own colliders, its own container can easily be the nearest hit.

I'll reject self and already-attached containers inside the loop, so a farther valid hit can still win. I'll also repeat the same check on the final resolved container and return null if it fails. That is a defensive guard in case closest ends up pointing at something excluded. A test should cover three cases: a ray whose nearest hit is the container's own collider, with another container behind it, should return the farther one. An already-attached container should never be returned. A ray that only hits excluded containers should give null.